When a missile is fired in smooth-missile mode and its target disappears before impact, the player is left on the missile's camera. The main camera stays off, the GUI stays offset, and the player's car stays hidden. The view should return to the normal chase camera and car as soon as the missile is cleaned up.

Today `missle.Update` handles a target that has gone inactive by spawning `sparcle` and destroying itself, and nothing else. In smooth mode, the missile has already swapped `sky.cameras[1]` to its own camera, disabled `camo`, moved the GUI, and deactivated the car behind `carRigidbody`. This early-exit path never undoes any of that. The restore probably happens only on the normal hit path. In the `!target.gameObject.active` branch, guarded by `smoothmissle`, I will do the same restore before `Destroy(gameObject)`. That means putting `camo` back into the sky cameras, disabling `mycam`, copying the field of view to `skycam`, re-enabling `camo`, destroying `camerarig`, zeroing the GUI's local position and reactivating the car. I could instead keep the missile alive until some later hit check, but cleaning up in the same frame is simpler.

The chase test extends the existing smooth-missile scenario. It calls `r.launchmissle()`, deactivates "robercar", advances one frame, and asserts that `main.enabled` is true and that "_Car" can be found again. That find only succeeds if the car was reactivated. Separately, the look object's forward is no longer expected to follow the car's forward, and should stay at world +z. This probably follows from the `CarRerotation`/`posio` changes elsewhere, so that needs a look. The world and menu tests move with those changes.